The filter and category change notifications use inconsistent action names: the services raise one set of names while the grid and gallery handlers switch on others, so the build breaks or updates never reach the screen. All sides should agree on one naming so additions, edits and removals show up again.

In this handler, the switch on the filter change action uses FilterActions.Add, Delete and Edit. The services raise FilterActions.ADD and MODIFY, and the presenter's gallery handler switches on Add, Delete and Update. Those names cannot all be members of one enum, so some of this code probably fails to compile or never matches a case. I want one vocabulary everywhere: INSERT, DELETE and UPDATE, which lines up with the repository's Insert, Update and Delete. I prefer renaming every use to adding alias members, because aliases would keep the mismatch alive. The bodies stay as they are. Delete still removes by reference, so it only works when the services pass the same FilterTO instance the grid holds. Edit still finds the entry by FilterId and copies only Title and Description.

The same renaming applies to CategoryActions in the category grid handler and to the services that raise OnCategoryChange and OnFilterChange, including the bulk filter import path. The presenter's gallery switch needs it too. The enum definitions probably need updating as well, which I still have to check. Nearby I am also switching Repository.Repositories.DATABASE to Database, and adding the missing space before ORDER BY in the points query. A test should check that an insert, update and delete raised by the services each reach the matching grid branch.